The installer class names its locals as if the installed file were a library. It does this both where it edits the machine PATH and where it runs ngen. "assemblypath" is the tool's own executable, so names like libDirectory and libPath mislead anyone reading or maintaining the code. Terse names such as psi and p add to the confusion. I want the names to say what the values actually are: the tool's assembly path and directory, the process start info, and the ngen process. Behaviour must stay exactly the same, meaning the same PATH handling and the same ngen invocation.

Right now the PATH method reads Context.Parameters["assemblypath"], takes its directory, and puts it in libDirectory. It then adds that directory to the machine PATH or removes it, matching without regard to case. The ngen method puts the same parameter in libPath. It builds a ProcessStartInfo called psi that points at ngen.exe in the runtime directory, with the arguments plus the quoted path. It then starts a Process called p, spelled with the full System.Diagnostics namespace, and waits for it. The comment already says this path is the installed tool's own executable, so the "lib" prefix is simply wrong. It invites the reader to confuse this path with the library paths the tool registers. The main program handles those separately and is getting clearer names of its own in the same pass.

I plan to rename libDirectory to assemblyDirectory and libPath to assemblyPath. I'll rename psi to startInfo and p to ngen, because that says which process it is. I'll also drop the namespace qualifier on Process, since ProcessStartInfo is already written unqualified and so the namespace must already be imported. I considered other options, such as extracting a helper or switching to object initializers. I'm not doing that, because the point is only readability, and any structural change would muddy the review.

There is nothing to add for edge cases, since every condition stays exactly as it is. That covers the case-insensitive Contains, the RemoveAll with InvariantCultureIgnoreCase, and the argument string with the path in quotes. The only thing to check is that every use of the old names is renamed, which the compiler will catch. If there are tests, they should pin down the same outcomes as before. PATH gains the directory once regardless of case on install, loses every variant on uninstall, and ngen receives the arguments followed by the quoted assembly path.